When a single-word download times out or the network drops, the AR animation manager shows its failure window and deletes the partial zip. The download itself keeps running in the background, though. It may finish writing the file or fire its completion callback after the failure was handled. A failed or abandoned download should actually stop.

Right now ARAnimaManager starts the download with StartCoroutine(DownLoadUtil.DownloadAndSave(...)) and throws away the returned enumerator. In both failure branches, the one that opens CheckZipPackage and the one that shows NetWorkWindow, it calls StopCoroutine on a brand-new DownloadAndSave(...) call. Unity matches StopCoroutine(IEnumerator) by reference, so stopping a freshly created enumerator never touches the one that is running. The arguments don't even match either: one branch passes string.Empty and the other passes PathUtil.getDataPath() instead of dataPath. The stop call is a no-op. The running coroutine can later recreate the zip we just deleted or call IsFinished after isFail is set.

The fix is to hold the enumerator in a field and stop that exact instance. I prefer this over storing the Coroutine handle only because it keeps the start call a one-line assignment. Either would work. I'm not using StopAllCoroutines because DownloadResult also runs here. The same broken pattern sits in WordItem, UnKnownBoxController and UI_OpenWordUIController, so they get the same treatment. One edge case needs a look: if a failure branch can run before any download has started, `download` is still null, and how StopCoroutine(null) behaves needs checking. A test should confirm that after a timeout no file reappears at singleWordZipPath and IsFinished is not invoked.